The user document core still reports newly created documents with the old creation value of ChangedEventType. The enum now names that case Added, and observers of user document changes need to receive a consistent event type. Otherwise the code no longer agrees with the renamed enum across the core services.

Both user document creation paths do the same thing at the end. One creates from a stream and the other creates from a file, deleting the file afterwards when needed. Each calls InformObservers with a UserDocumentChangedEvent built with ChangedEventType.Created. The enum members are being renamed across the core. The role, staff, holiday definition, holiday region assignment and global evaluation parameters cores all move to Added, and to Deleted where delete events are raised. This file has to follow, or it references a member that no longer exists.

The fix is to switch both calls to ChangedEventType.Added. I am not adding an alias or mapping, because keeping the old name would leave two spellings for one meaning. The event is still raised only after the data accessor returns, and it still carries the created document. Observers that check the event type for user documents probably need a look too. A test should check that both creation methods raise exactly one Added event carrying the created document.